The test suite's summaries and section comments label their groups with numbers such as "Job 19" or "Jobs 12 to 18". These numbers mean nothing to anyone reading the tests now. The comments should describe only what each group covers, so they stay readable and don't point to an outside numbering.

In EnemyTests, the class summary opens with "Jobs 19 to 21:". The section comments above the enemy tests, the pig boss helper PigStage and the boss stage tests start with "Job 19:", "Job 20:" and "Job 21:". The words after each prefix already say what the section covers, so the number adds nothing. It is a label a reader can't act on, and it will drift as soon as tests move or split. The same prefixes appear in the runner, menu, level, stage-end, title-menu and achievement test files, so I'm removing them from all of them together rather than leaving a mix.

The plan is to drop the prefix and capitalise the first remaining word, for example "Enemies.", "The pig boss." and "Boss stages 2 and 3." I'm not renumbering or replacing the numbers with another scheme, because the descriptive text is enough on its own. Only comments and doc summaries change, so test names and behaviour stay as they are, and there is nothing new for a test to check.